Any popup that plays its own tween on its transform when it is enabled loses that animation: PopupAction cancels it and snaps the scale back each time the popup is enabled. Reopening a popup should leave such enable-time animations alone. It should still open at full size, and a close that was cut short must never hide the popup after it has been reopened.

Right now OnEnable calls transform.DOKill(), resets localScale to originalScale and clears isClosing every time the popup is enabled. That also kills any tween another component starts on the same transform in its own OnEnable, since Unity does not guarantee the order of OnEnable calls. The only real job of that reset is to clean up after a close that never finished, so I am moving it to OnDisable and guarding it with isClosing. If something else hides the popup mid-close, the shrink tween is killed and the scale restored. The stale tween then cannot deactivate the popup after it is reopened, and enabling never touches tweens.

This relies on Close's normal completion path restoring the scale and clearing isClosing before it calls SetActive(false). I still need to check that, or OnDisable would run the guarded branch during the tween's own callback. Tests should pin down three cases: an enable-time tween on the same transform survives reopening; a popup closed normally reopens at originalScale; and a popup hidden externally mid-close stays visible after being reopened.